When the player takes damage, or stands in a Killself trigger in the mall, the freeze from that reaction does not end on time. A new timed reaction starts every frame, or every physics step, while the condition holds. The flags and the freeze clear only when the last one finishes, which can be well after the cause is gone. A later freeze, such as a scare, can then be cut short by a stale timer. Each reaction should run once at a time, clear on schedule, and leave later freezes alone.

In the invulnerability block of the update path, Invulnerable, InvulnerableRocket or InvulnerableDucking is started on every frame while isInvulnerable stays true. The old comment notes that each Invulnerable run is a 3-second coroutine and that the flags clear only when the last one ends. The Killself trigger has the same problem. Its Stay handler starts DeathMallTimer on every physics step, the Exit handler starts one more, and each runs 10 seconds. So the freeze ends one full timer length after the last start, not after the first. Any older copy still running can also clear playerFreeze in the middle of a later scare.

The code already has a flag for each reaction: isDamaged, isDamagedDuck, isRocketDamaged and isSuicideInMall. I plan to guard each StartCoroutine call with its own flag, so a new copy starts only when none is running. That is probably set at the top of each coroutine and cleared at the end, which I should confirm. The other option is StopCoroutine before restarting, but that extends the freeze the same way, so I prefer the guard. For the rocket case I keep the existing if/else shape and put the guard inside the rocket branch. That way a ducking player in the rocket still never falls through to InvulnerableDucking. The Killself guard is needed in both Stay and Exit.

For tests, I want the damage flags and playerFreeze to be clear a fixed number of frames after one hit. A scare that follows should still freeze the player. The ducking damage path needs the same check. For the mall, staying in Killself then leaving should clear isSuicideInMall and the freeze on schedule, and a later Scare should still freeze.